The dark-cards mode's tutorial cannot be played through in the host. Its tutorial table lacks the effect controller that its live table has, and its tutorial settlement screen is not set up the way the live dark-cards settlement is. The gandengyan, zhahongyan and qiwangwuersan tutorials already behave like their live tables and can be run from start to reward. Dark cards should do the same, so that its guide can be exercised end to end and checked.

The host registers prefab fix-ups in Engine.Prefabs. One loop pairs each guide table with the effect-controller type its live table uses, covering GuideUITableGDY, GuideUITableGDY_XL and GuideUITableTALVARIO, and attaches it through EffectController. GuideUITableDarkCard is not in that list, so the dark-cards tutorial table gets no DDZ.DarkCardTableFxCtrl. Its effects probably fail partway through the guide, for example the jokers being dealt or the bomb effect. The fix is to add the dark-cards pair to the same tuple array and update the comment. A separate hook would repeat what the loop already does.

The settlement is a different case. GuideUIJiesuanDarkCard should be set up the same way as UIJiesuanDarkCard. Rather than copy that fix-up, I will register the guide entry as a call to the live one, Engine.Prefabs["UIJiesuanDarkCard"](root). The lookup happens when the lambda runs, not when it is registered, so it does not matter where the live entry sits in the setup order. It does need to exist by then, and I still need to confirm it is registered. The tutorial test should drive the dark-cards guide from "游戏分为五轮" through the rates window, the pair of 2s, the jokers and the full-hand play, and finish on GuideUIJiesuanDarkCard. This table keeps its hand under Player0/HandCards and its buttons under Player0/, so the test helper needs settable paths for the hand and the play buttons.